When a scheduled day has no workout attached, or its workout has no name, building the notification message crashes and the reminder is never scheduled. Such days should still get a notification showing the week and day, just without a workout name.

The message is built from the localized Week and Day labels, schedule.WeekNo, schedule.DayNo, and the first ten characters of schedule.workout.name, taken with Take(10) and wrapped in a new string. If workout is null, or its name is null, that expression throws a NullReferenceException or ArgumentNullException. The throw kills this schedule's notification and probably any that would be built after it in the same pass. I'll null-conditionally access workout, fall back to string.Empty when the name is missing, and then apply Take(10) as before. Named workouts keep the same truncated text.

I'm choosing the inline fallback over skipping the schedule, because the reminder is still useful without a name. The catch is that the message then ends with a trailing space after DayNo. I'm accepting that rather than restructuring the interpolation. A test should cover a null workout, a workout with a null name, and a long name, which must still be cut to ten characters.